Every voice message played through SetRecordAudio leaves its AudioClip behind in memory after playback ends. In a long session with many voice messages, memory use keeps growing. The clip should be released along with its temporary playback object once the message has finished.

SetRecordAudio builds an AudioClip c from the raw samples and plays it on a temporary object's AudioSource at volume 1. It schedules GameObject.DestroyObject on that object at c.length+1, and fires the talk indicator and the Back coroutine at c.length+0.5f. Destroying the GameObject only removes the object and its components. The AudioClip is a separate asset, so it is not freed, and each voice message leaks one clip's sample data.

The fix is to destroy c with the same c.length+1 delay. Freeing it sooner could cut off playback, and that delay is already past the clip's end and the 0.5 s unmute. I'll update the summary comment to say the clip is destroyed too. A test should check that after about 4 s on a 3 s clip, both the object and the clip are gone, and that the indicator and unmute still fire at 3.5 s.